When an account is split, the products that are already in production stay attached to the original check's folio and movement in productosenproduccion. The kitchen then shows them under the wrong account, out of step with where the items were moved. Each moved product's production row should follow it to the new check's folio and new movement. Cancelled rows should be left alone.

Inside the loop over cuentasDivididas, when a detail's idcuenta matches, the code adds @folio, @mov, @nuevoMov, @maxfolio and @idproducto to the shared comando. It then sets an UPDATE on productosenproduccion but never executes it, so nothing in production moves. Three things are wrong. The statement sets movimiento=@movimiento, a name that is never declared, so it would fail if it ran. @nuevoMov is added but never used. And because parameters are added again on every matching detail without being cleared, the second match would hit a duplicate-name error. Any parameters left on comando from earlier statements would clash too.

I will clear comando.Parameters before adding these, point the SET at @nuevoMov, and call ExecuteNonQuery. Building a separate command would also work, but the method already reuses comando throughout. Clearing is the smallest fix that fits that pattern. Whether later statements on comando expect parameters that were added before this block still needs a look. The WHERE clause keeps the existing filters: not cancelled, same folio, same idproducto, same original movement. A test should split an account holding a product in production and check that its row carries maxFolio and the new movement. It should also check that two matching products both move without error, and that a cancelled row is untouched.